The list-type combo box on this driver form is checked and set using the bare index 0 in three places, and only a comment says that 0 means the variable list. The code should state that meaning directly, so readers and later edits don't rely on a magic number that could drift out of sync.

Right now the tooltip handler on tvEntryList tests cbListType.SelectedIndex against 0, the form setup code sets SelectedIndex to 0 after LoadWorkSheetList, and cbListType_SelectedIndexChanged enables cbWorksheet when the index is 0. A comment explains that index 0 is VARIABLE_LIST. That name probably already exists as a constant somewhere in the class; it still needs a look to confirm that it equals 0 and is an int that compares and assigns cleanly against SelectedIndex. Otherwise I would need to declare it. I'll use that named value in all three places and leave the logic alone.

I'm choosing this over adding new constants or switching to an enum because the existing name already fits. Since the value is identical, behaviour stays the same. The tooltip comment can stay, and it now matches the code. A test should check that selecting the variable-list entry enables cbWorksheet, that other entries do not, and that the form opens with the variable list selected.